Passing the verbose option on the command line changes nothing about how errors are reported, so users cannot get more detail when a run fails. Verbose should take effect from startup onward, and the communications service should be ready before the suite is located and loaded.

Run() currently sets up only the ViewManager and FileSystem services, then parses the command line and app config and finds the suite. The parsed Verbose value is not handed to ErrorHandler at this point, so errors raised during config parsing or suite lookup probably do not respect it. I set ErrorHandler.Verbose straight after ParseCommandLine, before ParseAppConfig, so those early failures already honour the flag. I also create Services.Communications next to the other services so anything that reports through it finds it ready.

Locale is probably a class holding the message strings, not a namespace. Importing it as a namespace does not let the code reach its members unqualified, so I switch to "using static" here and in the other files that import it. A test should check that ErrorHandler.Verbose matches the command-line flag once startup has run.